On StubPickerProperties, the two Application getters answer from the wrong delegate fields. Reading Application through _IMsoDispObj runs the delegate meant for PickerProperties, and reading it through PickerProperties runs the delegate meant for _IMsoDispObj. A test that sets ApplicationGet for the dispatch interface and ApplicationGet01 for the picker interface gets the values swapped. Each field should feed the interface its summary names, so that stubbing one interface's Application behaves as documented.

StubPickerProperties implements Application twice, once for _IMsoDispObj and once for PickerProperties. Each explicit getter first notifies the observer with the matching interface type, then calls a delegate field if it is set. Otherwise it falls back to InstanceBehavior.Result, passing the member name for that interface. The _IMsoDispObj getter currently checks and calls ApplicationGet01, and the PickerProperties getter checks and calls ApplicationGet. The observer type and fallback names are right for each interface; only the delegate fields are crossed.

The fix is to swap the two field references so that the _IMsoDispObj getter uses ApplicationGet and the PickerProperties getter uses ApplicationGet01. The other way to fix it would be to rename the fields or rewrite their summaries to match the current wiring. I don't want that, because the fields are public names users assign to. The summary next to the PickerProperties getter reads "Sets the stub of PickerProperties.Application()", which points to the field tied to that interface. Rewiring the getters keeps that name and its documentation in place. The setters probably follow the same pattern and still need a look, but none are visible near these getters. The Count member and any other doubled members should also be checked for the same crossing.

A test should build a StubPickerProperties and set ApplicationGet and ApplicationGet01 to return different values. It should then read Application through a _IMsoDispObj cast and through a PickerProperties cast, and assert that each cast returns its own value. If either field were ignored or crossed, that test would fail.